In AlienSpaceship, the boolean field `time` decides whether the ship drifts up or down as it moves, but the name reads like a timestamp and is easily confused with Unity's `Time`. Give this flag a name that says what it controls, without changing how the ship behaves.

The private bool `time` is flipped each time `nextMoveTime` falls behind `Time.time`. While it is true, the position update adds a vertical offset of 0.75 × `movement` × `Time.deltaTime` to the clamped y value. While it is false, only x advances. So the flag really means "this interval includes vertical motion". Calling it `time` right next to `Time.time` and `Time.deltaTime` makes the update loop hard to read, and it hints at a timer that doesn't exist. I'll rename it to `moveVertically`.

This is a pure rename. The toggle, the `moveRate` interval, the random `movement` range and the clamp between `minY` and `maxY` all stay as they are. The field is private and not serialized, so renaming it has no effect on inspector data or on other scripts. Only its declaration and its two uses inside this class need updating. Nothing here calls for a new test, though a quick play check that the ship still alternates between horizontal and vertical drift is worthwhile.